The method that brings a business task's inputs and outputs back in line with its definition task is hard to follow. Its local variables have names like tPb, tBpb, tCloneInput and tCloneOutput, which say nothing about what they hold. The "clone" names are actively misleading, because they hold the task's own existing attribute, not a copy. I'd like the variables in these loops to have names that say what they hold, so the repair logic can be read and reviewed without guessing. The method's behaviour must stay exactly the same.

The repair code runs in two passes for inputs and the same two passes for outputs. The first pass walks the task's own list by index. For each entry it looks up the definition attribute with the same name through GetInputWithName or GetOutputWithName. If a match exists, it calls Repair with a list of areas. If not, it removes the entry with RemoveAt and steps the index back by one. The second pass walks the definition's list and appends a Clone of every attribute the task still lacks. The logic is sound. The names are the problem: tPb and tBpb are opaque abbreviations, and tCloneInput / tCloneOutput suggest a copy when they really hold the result of this.GetInputWithName, the attribute the task already has, or null.

I'll rename in place and leave the structure alone. The task's entry becomes tAttribute, the matching definition entry becomes tDefinitionAttribute, and the lookup results in the second pass become tExistingInput and tExistingOutput. I considered pulling the input and output loops into a shared helper, since they are nearly identical. But the area lists differ on purpose: inputs repair Required and outputs don't, as the existing comment says. A helper would have to take that list as a parameter, which changes the shape of the method. This is meant to be a readability pass, so I'll keep it to names. The same kind of cleanup is going on in the dictionary and library classes, with clearer loop variables and redundant casts dropped.

There are a few edge cases to watch, because any slip would change behaviour. The index adjustment i -= 1 after RemoveAt must stay tied to the same list being iterated. Inputs must still pair with GetInputWithName and outputs with GetOutputWithName, so a copy-paste swap during renaming is the real risk. The Repair calls must keep their exact area lists: Name, Title, Description, Type and Required for inputs, and the same minus Required for outputs. The null checks must still guard the Repair call, with removal in the else branch. The two tAttribute and tDefinitionAttribute declarations live in separate for blocks, so reusing those names in both loops compiles without shadowing problems. tExistingInput and tExistingOutput are also scoped to their own foreach bodies.

Nothing outside the method should need to change, since only locals are renamed. The existing comments about inputs versus outputs and about appending missing definition attributes still describe the code, so they stay.

A test should pin down the behaviour before and after the rename. It should repair a task against a definition that has one input matching by name, one input present only on the task, and one present only on the definition, and check three things: the matching input takes its title, description, type and required flag from the definition; the orphan is removed; and the missing one is appended as a distinct clone at the end. A parallel case for outputs should confirm that the task's Required value on an output is not overwritten by the definition's.